Several Stripe binding interfaces only work in one direction. When Java hands managed code an object that implements ActivityStarter's Args or Result, the ObjectBuilder interface, or ErrorMessageTranslator, the binding cannot wrap it, so calling its members from C# fails. A C# ErrorMessageTranslator passed to Stripe is also never reached when Java calls translate. Apps need both directions: consuming Java-supplied instances, and supplying their own translator for localized decline messages. I want these interfaces to work both ways, and I want tests that prove each direction against the fake VM.

The UI tests today only reach these interfaces through concrete bound classes. The shipping test exercises the validator and methods factory through `Vm.Invoke` on the last argument handed to the builder. The activity starter test goes through `PaymentFlowActivityStarter` and `AddPaymentMethodActivityStarter`. The infrastructure test covers the error reporter, the binding root and the saved-state handler. Nothing asks the binding to wrap a bare Java object typed only as one of these interfaces, and nothing dispatches a Java call into a managed `IErrorMessageTranslator`.

The cause is on the binding side. Wrapping a Java instance as a managed interface needs an invoker type registered for that Java name. It must validate the handle against the interface's class and forward each member through JNI. Calling into a managed implementation needs a static native callback, such as `n_Translate_ILjava_lang_String_Lcom_stripe_android_core_StripeError_`, and a delegate getter the runtime can register. It unmarshals the int, the string and the `StripeError` peer, calls `Translate`, and returns a new Java string. `IResult` is registered as pointing at `ActivityStarter/IResultInvoker`, and the nested `IArgsInvoker` belongs next to it in the same file. I want to check whether `IResultInvoker` and the `ObjectBuilder` invoker already exist or need adding too. The `ErrorMessageTranslator` invoker is a new file.

I could have the tests cast to a concrete bound class instead, as the existing ones do, but that avoids exactly the path that is broken. I will follow the invoker shape used elsewhere in the binding instead. It has `XAPeerMembers`, a per-instance `class_ref` global ref released in `Dispose`, a `ThresholdClass` and `ThresholdType`, and a `Validate` that throws `InvalidCastException` with the Java-dotted name, for example `com.stripe.android.view.ActivityStarter.Args`. That keeps behaviour consistent with every other interface the binding exposes.

There are edge cases on the callback side. `errorMessage` and `stripeError` are unmarshalled with `DoNotTransfer` and passed with null-forgiving operators. The test deliberately passes `IntPtr.Zero` for the `StripeError`, so the callback must tolerate a null peer and not dereference it. `IResult` extends `IParcelable`, so its invoker also has to forward `writeToParcel` with the flags value. For `StartForResult`, the starter takes a `Java.Lang.Object`. The test casts the interface-typed value, which only works if the wrapped instance really is a `Java.Lang.Object` subclass, as the invokers are.

Other files move with this. The flows tests gain coverage for `PaymentResult.Completed` and `PaymentResult.Failed` with `getThrowable`, and for `IStripeRepository.CreatePaymentIntentFinancialConnectionsSession`. Those are the same kind of gap, a Java-made instance used through a managed type. I will keep the UI test edits inside the existing facts rather than adding new ones, because each fact already sets up the objects these checks need.

The tests should pin down a few things. `builder.Build ()` must record a call on `com/stripe/android/ObjectBuilder` to `build.()Ljava/lang/Object;`, targeting the builder's own handle. `starter.StartForResult` with the Java-made args must record `startForResult` with that args object as its first argument. `WriteToParcel` on the Java-made result must record `writeToParcel` targeting it. For the translator, I define a small C# class that records `httpCode + " " + errorMessage` and returns "Your card was declined." Invoking `translate` from the VM with 402 and "card_declined" must leave `Seen` as "402 card_declined", and the returned `JavaObject` value must equal the translated string.